When the editor is closed with Escape while the memo has unsaved changes, the "save changes?" message box comes up on a timer thread rather than the window's UI thread. The prompt should be shown on the window's own thread so it behaves correctly, and a test should fail if it ever appears off-thread again.

Right now the form creates a System.Threading.Timer whose callback is AskUserAndSaveMemo, 100 ms after the escape path sets _isAskingToUser. That callback runs on a thread-pool thread, so the message box and any save it triggers happen off the UI thread. The fix in the form is to keep the timer delay but have the callback BeginInvoke AskUserAndSaveMemo onto the form, passing state through. That way the UI work is marshalled to the window's thread.

The test harness can't see this today: its watcher only answers the dialog and records its text. I'll make it compare the box form's creator_thread with that of the main Form, read through reflection on Control. On a mismatch it sets a public volatile flag, BoxOffUiThread. The escape-save test should then assert the flag stays false. It should also keep checking the single save prompt and the file contents.